Applying true damage from code such as aura effects is clumsy: callers must supply hit position, hit velocity and a damage source type even when none of these matter. The entity parameter is also called `source`, which is easily confused with the damage source type. True damage should be callable with just a victim and an amount. The entity that caused it should be clearly named as the attacker.

`ApplyTrueDamage` currently requires `hitPosition`, `hitVelocity` and `damageSourceType`, and only the entity and the VFX and attack-type settings are optional. Callers that just want to subtract health, such as aura-driven damage tied to hits dealt or taken, have to pass nulls and pick a source type by hand. I'll default position and velocity to null and the source type to `DamageSourceType.Impact`, so `ApplyTrueDamage(victim, damage)` works. I'm renaming the entity parameter from `source` to `attacker`, because next to `damageSourceType` and `DamageSourceType` the old name reads as the wrong concept. I'm keeping one method with defaults rather than adding an overload, because the parameter order already suits defaults and a second signature would only duplicate the body.

The rename breaks any caller that passes `source:` by name. I need to search the project and update those callers. Positional callers are unaffected. In `DoDamage` I'm passing `impact` positionally to `health.DoDamage` instead of by name. That probably follows a change to that method's parameter name, and I should check its signature. A test should pin down three things. A two-argument call deals exactly the given amount as true damage with no attacker. The reported source type is Impact. Passing an attacker still reaches the damage info.